Types that take part in the state graph (IStateGraphNode implementers such as ZoaEnemyState and ZoaEntity) are closed declarations today. Other code therefore cannot add members to them in a second declaration. We want every such type open for that, with no change to behaviour or public surface.

Every state-graph participant is declared as a single, non-partial class, record or record struct. That includes ZoaEnemyState, ZoaEntity, AudioEvent, ListStep<T> and many others. The C# compiler rejects a second declaration of the same type unless every declaration carries the partial modifier. The likely plan is for generated or hand-split code to supply state-graph members alongside these types. The simplest fix is to mark each declaration partial and leave its body, modifiers, base types and primary constructors as they are. Splitting through inheritance or wrappers would change type identity and sealing.

ZoaSpeedDefinitions also becomes partial, though it is a static class and probably not a node. I include it so the whole file is consistent. The modifier has to be placed correctly in every form: sealed partial, abstract partial, static partial, internal sealed partial class with a primary constructor, and readonly partial record struct. Derived types such as UnpoweredWorkRobotEntity need it too. A build is the real test. It should also confirm that any generator adding members compiles against each type.